The chip compilers (068–072) and the editor (076) refer to I/O pin option names such as Output, OutputPwm, OutputBusy, TriggerType and PullHighResistor. The pin option enum lacks these names, so that code does not build. The enum needs to accept them.

The pin option enum today ends at OUTPUT_BUSY. It also has entries such as OUTPUT_INITIAL, INPUT_RESISTOR, INPUT_MODE, INPUT_TRIGGER, OUTPUT_CURRENT and OUTPUT_MODE. The compilers and the editor use other spellings for the same concepts: OutputInitial and INITIAL_VALUE, Resistor, PullHighResistor and INNER_RESISTER_USED, several Trigger* forms, OutputType, and OutputBusyMode. Wherever a name clearly means an existing option, I make it an alias with the same value. Two names, Output and OutputPwm, have no existing counterpart, so they get their own new members. The other enums touched by this work get the same treatment.

Aliases are better than renaming the existing members, because existing script parsing and any references to names like OUTPUT_BUSY keep working. The edge case is the two new members. They come after OUTPUT_BUSY and take the next implicit values, so every existing value stays the same. Only the aliases go after them, and an alias cannot shift anything.

Aliases share a value with their target. Enum.ToString or name lookups on those values may therefore return either name, and any code that maps values back to text still needs a look. A test should check that each alias equals its target and that the values of the original members do not move.